The picker window's source comments are still in Italian: the class summary describing the four-step detection setup, the note about grabbing the snapshot off the UI thread, the canvas-selection section header, the template-crop note and the remark about reusing the live pipeline in the test. The rest of the codebase is being brought to English comments, and a few other files still have Italian or Polish comments too. Contributors who don't read Italian can't follow the intent here. The comments should read in English and keep their meaning exactly, with no change in behaviour.

PickerWindow does the detection setup in four steps: snapshot, ROI selection, adding templates, and Test and Save. Its comments are a mix of languages. Some are already in English, such as the note that the grabbed png may be null on failure and that OnGrabbed runs on the UI thread. Others are still Italian: the class summary, the note on the background thread that calls Ff.GrabMonitor, the section header above OnSelect, the comment on cropping and rescaling the template to the reference height, and the one saying the test run uses the same Detector setup as live (grid, multi-frame confirmation, learning). The mix exists only because of language, and it makes the file harder to read for anyone who doesn't know Italian.

I'll translate each comment in place and say what the original says, without rewriting it into new explanations. I'll keep the terms the code uses: "live" state of the monitor, ROI, templates, and the Test and Save step name, which probably matches a UI label. For the pipeline comment, "reticolo" becomes "grid". Keeping the existing box-drawing section header style also keeps the file consistent with its other headers. I won't touch identifiers or logic. Renaming or restructuring code would turn a translation into a behavioural change.

The same cleanup goes across other files: RemoteImages' summary, the Polish summaries on TicketVm and MessageVm, and a few English comments that point at the wrong place or use an odd reference. I'll only fix text. Nothing here can be pinned down by a test, since behaviour is unchanged. The check is that the build still compiles, and the XML doc summaries stay well-formed, including the quoted "live" inside the summary.